The shared helpers that test classes call to build result segments and segment statistics have vague or inconsistent names, so call sites are hard to read. Give them descriptive, consistent names across the test code so each call shows what it produces, with behaviour left unchanged.

In this test, once the result has WisdomHosts, it builds a WisdomSegments list from the time series and sample rate. It then takes the first segment and its time range, fetches stats for the last host over that range, and fills the segment's Stats with HopScope.Mean. Those two helpers are currently CreateSegments and CreateStats. The shared base helpers are being renamed to build-style names, BuildSegments and BuildStats, which other tests also call through WisdomTestBase. So this file has to use the same names, or it stops compiling.

This is a pure rename. The arguments, the null check on WisdomHosts, the first-segment selection and the HopScope.Mean scope all stay the same. I'm not changing any logic here. Any other callers of the old names across the project still need a look. Existing tests that check segment contents and stats for this result should keep passing untouched, and that confirms nothing moved.